The saved state for a continued or warped run does not hold the main ship's level or the number of enemies destroyed. When a run resumes, those two values are lost, so the resumed game is out of step with where the player left off.

PlayerContinueInfo keeps per-run values as SafeInt fields, including haveCoupon, useCoupon and remainCoupon. Its copy routine moves each one over from another instance with Set(info.x.GetSafty()). There is no field for the main ship's level and none for the enemy destroy count, so neither can be stored or copied. The ship level should be fractional, so I'll hold it in a SafeFloat. The kill count is a whole number and goes in a SafeInt. I'll initialise both at the declaration, as the existing fields are, so a new instance never carries a null. GameInfo's constructor builds mWarpStageInfos from two fresh PlayerContinueInfo objects, which depends on that.

The copy routine also has to carry the two new fields. If it doesn't, a copied snapshot silently keeps whatever value the target instance already held. The code that fills and reads these fields at warp and continue time still needs checking. A test should copy an instance that holds a non-zero level and kill count and confirm that both values come through unchanged.